When the open and save file dialogs get a bare pattern such as "*.txt" with no "|", the entry shows the text as its description but does not filter the file list. A bare pattern should both label the entry and restrict the listed files, in both dialogs.

In ShowOpen and ShowSave, a non-empty Pattern without "|" gets a single "|" appended, because the Filter property rejects text without a description/pattern pair. That turns "*.txt" into "*.txt|". The dialog accepts it, but the pattern half is empty, so "*.txt" is only the label and the file list is not restricted by it. The comments around this code describe the result as an entry merely "described as" the text, which is the bug. The fix is to reuse the lone text as both halves, so "*.txt" becomes "*.txt|*.txt". A separate default description such as "Files" would be worse, because the pattern itself is the most informative label.

The rule stays the same otherwise. Text that already contains "|" is passed through untouched, and an empty Pattern is left empty. Both dialogs need the same edit and matching comments. A compound pattern like "*.txt;*.log" should work as both label and pattern. If a caller passes a bare description with no wildcard, it now becomes the filter pattern too, and it probably matches nothing. Callers of these helpers probably need a look for that. Tests should check that "*.txt" yields "*.txt|*.txt" in both dialogs, and that "|"-containing and empty input are unchanged.